LobbyLabel subscribes to lobby refresh, leaderboard-loaded or authentication events but never unsubscribes. Once a label is destroyed, for example on leaving the lobby scene, those events still call into the dead object. That risks errors and leaks. Destroyed labels should stop receiving these events.

UpdateLabel is hooked to mLobbyMenu.LobbyRefresh. Depending on the label id, it is also hooked to LeaderboardsManager.Get.LeaderboardsLoaded or AuthenticationManager.Get.AuthenticationSucceeded. The managers are probably long-lived singletons, so their delegates keep referencing the label after Unity destroys it. Firing them later runs UpdateLabel on a destroyed component, which likely touches missing UI, and it keeps the object from being collected.

I'll add an OnDestroy that mirrors the subscriptions: always detach from LobbyRefresh when mLobbyMenu is set. Detach from LeaderboardsLoaded for CompletedMatches and Victories, and from AuthenticationSucceeded for CompletedChallenges. Those branches should match whatever the subscribing code does, which still needs a check. Mirroring the same conditions, rather than unsubscribing from everything, keeps the intent clear. Removing a handler that was never added is harmless anyway. One edge case: during application shutdown the manager Get accessors might recreate or touch destroyed singletons, so that is worth a look. A test should destroy a label, raise each event, and confirm UpdateLabel is not invoked.